When a group chat has no members, the group-message sync fails and stops, so none of the groups after it are synced. A memberless group should sync like any other, with an empty member list, just as other memberless conversations are treated.

Right now, while building each static group, the code trims the trailing comma with `static1.members.Substring(0, static1.members.Length - 1)`. The existing comment already says what happens for a group with no members: `members` is null at this point, so the call throws and the whole sync aborts. My reading is that `members` is built by appending "id," per member and is never set when there are none, but I'm not certain of that. The fix is to check for null and store "" in that case, which matches how other memberless conversations are handled. I'm not catching the exception per group, because that would also hide real errors and drop the group from `listStaticGroupMsg`.

If `members` could ever be non-null but empty, `Length - 1` would be -1 and the call would still throw. I should check how `members` is built. I also need to check how `ContactDAL.GetAllById` handles an empty id string, since the group still reaches it. A test should sync a memberless group between two normal ones, then confirm all three are added, the empty group has `members == ""`, and the others have their trailing comma removed.